The script manager misjudges some script engines. An engine reporting version 10.0 or later is treated as older than 7.05, so its tasks' status is not read from its ScriptStatus item. An engine that has no ScriptStatus item at all is probably never fully followed: a later change to its own configuration, such as turning script task execution off, does not reach its row. Both should work. Newer engines should use ScriptStatus, and an engine missing one item should still be followed. Tests should hold both behaviours in place.

Today UseScriptStatus does an ordinal string compare of Version against "7.05". Its own comment admits that "10.0" sorts before "7.05", so a version 10 engine falls back to the current-status item. The module is getting a numeric comparison of the major version, with the ordinal compare kept within major 7 and when the major is not a number, and the tests have to pin that down. I set the engine's Data|Version item to "10.0", build the row, wait until row.Version reads "10.0", and then assert UseScriptStatus. Waiting on the version first matters, because an empty version gives false and the assertion would race the update.

The second problem is in how a missing item is handled. When a pointer does not resolve, the module only raises _subscribeCount. In the module, that becomes a call to UpdateDataItem with nulls, so the missing item is counted the same way a found item is. The comment in the module suggests UpdateDataItem is what raises the count, so the plain increment probably skips whatever runs once every item is accounted for. I have not traced that path yet.

The test deletes Data|ScriptStatus before building the row. EngineRow currently waits until the children hold exactly 7 items, which would never happen here, so it needs an items count that defaults to 7 and is passed 6 in this case. The other tests keep calling it unchanged. After the row exists, I write the engine's config with ScriptTaskExecutionEnabled set to false and wait for row.ScriptTaskExecutionEnabled to go false. That checks the behaviour the user cares about, not the counter itself.

The retry path also changes in the module, passing a relative locator to GetProperty, and the log value is now read with "as string". I am not testing either of those here.